The frame recognisers in this utility class identify controller types by comparing raw bytes against bare numbers (10, 6, 26, 42, 12, 11). A reader cannot tell which number means which controller without cross-referencing elsewhere, and a code comment repeats the list, so the two can drift apart. The checks should name the controller type they test for, using the controller type enumeration the project already has, so each condition reads as "is this a Flex/SIA/ELM frame". Recognition behaviour must stay exactly as it is: same lengths, same byte positions, same results.

Each recogniser in this class follows the same shape: guard on the frame length, then compare one or two byte positions. Acknowledgements are 16 bytes and need byte 10 equal to 3 plus a controller code in byte 3. The generic response check takes 25 bytes with any of six codes in byte 3. The drawer open, ELM and supply tower frames (34, 46 and 49 bytes) carry the code in byte 7. The SIA checks use byte 7 together with byte 17, 29 or 12. Every controller code is written as a literal, so the only way to know that 26 is Flex or 42 is SIA is the method name around it, and the 25-byte check has no such context at all. Its comment lists the numbers again, which is a second copy waiting to go stale.

The project already has a controller type enumeration under Constants, and nothing else needs to change to use it. From how the methods are named, the mapping is DrawerModule for 10, NonSensorDrawerModule for 6, Flex for 26, SIA for 42, SupplyTower for 12 and ELM for 11. I'm inferring that from context, though, so before replacing anything I still need to open the enumeration and confirm each member's numeric value matches the literal it replaces. If one is off by even one, a recogniser silently stops matching and the device goes deaf to that frame type.

The comparisons are against elements of the byte list, and the enum's underlying type is probably int. So I cast each member to byte at the comparison site rather than letting the byte be widened. That reads the same either way for values under 256, but the explicit cast makes it obvious the value is a wire byte, though it will not fail at compile time if someone ever changes the underlying type in an awkward way. I considered pulling the six codes of the 25-byte check into a shared set or a helper. That would change the structure of the method for no behavioural gain and make it look different from its neighbours, so I'm keeping the chained comparisons and just naming them.

The other bytes being compared, byte 10 equal to 3 and the SIA markers 0xd5, 0xd3, 0xd7, 0x46 and 0x41, are not controller types. I'm leaving them as they are rather than inventing names for them here. The length guards stay untouched too, including the count above 30 that guarantees index 29 exists before it is read.

The comments need a small edit so they no longer restate numbers. The 25-byte comment should say the codes are the same types the acknowledgement checks name. The old-style SIA comment should refer to the SIA type code instead of 42. That way the enumeration is the single place the values live.

For tests, I want each recogniser fed a minimal frame of the right length with the expected type byte, asserting true. I also want the same frame with a neighbouring controller code, asserting false, so any mapping mistake shows up immediately. A small table test asserting each enumeration member's numeric value equals its wire code would pin the protocol contract directly. The 25-byte check should be covered for all six types, plus a 25-byte frame with an unknown code returning false.